Flipping in edit mode is unreliable. The first press on an object that faces normally does nothing visible, and a second press is needed before it turns around. When several objects are selected, they end up facing opposite ways. One press of Flip should mirror each selected object from the way it currently faces, whatever else is selected. The saved facing and the facing carried into the next edit should match what the player sees.

`EditMenuFlipClick` takes each selected slot's new facing from `tempmovableBoolSC`, a single toggle shared by every slot. It does not look at how the object currently faces. Each selected slot inverts that toggle. With one object selected, the result alternates between +1 and -1 from press to press. An object already at +1 gets +1 again on the first press, so nothing changes on screen. With two objects selected in one press, they get opposite facings. The toggle is the cause: it holds state that does not belong to any object.

I could drop the toggle and test the scale directly. The smaller fix keeps the two existing branches. Before each selected slot branches, I set `tempmovableBoolSC` from that slot's own current x scale, so a positive scale takes the -1 branch and any other value takes the +1 branch. Because every slot resets the flag before reading it, the assignments that still happen at the end of each branch no longer matter. Only slot 0 is in front of me here, so the same reset probably needs to go before every other slot block as well. The doc comment and inline comments that describe the alternating behaviour need rewriting. Tests should confirm that a single flip on a staff member saves `movableSC1` as -1 and sets the scale to -1. For a prop, a single flip should save `movableSC31` as -1, and `tempmovableSC[30]` should carry -1 into the next edit.